The gamepad button enum has duplicate entries. ButtonA and ButtonB sit alongside A and B, and DPadLeft and DPadRight overlap the separate D-pad key type. Callers end up using two names for one physical button. I want a single, unambiguous way to refer to each button, so the aliases should go away.

The THGamePadButtons enum in Tomahawk.Runtime.Input currently ends with ButtonA, ButtonB, DPadLeft and DPadRight, each cast from the same XNA Buttons values that other members probably already use. The D-pad directions also have their own THDPadKeys enum, read through TestDPadButtonPressed. This dialog's confirm check, which accepts A or B on the player's pad or Space or Enter on the keyboard, tests ButtonA and ButtonB. Once those aliases are dropped, it has to use THGamePadButtons.A and .B instead. The behaviour should not change, assuming A and B map to the same underlying values, which still needs a quick check in the enum.

I am not keeping the aliases as obsolete members. Duplicate values make the enum's names ambiguous. The other callers need updating too: the frequency panel moves to TestDPadButtonPressed with THDPadKeys.Left and Right, and the input test moves from ButtonA to A. That test should keep asserting that an A press on player two is detected through the renamed member.